The quick "copy to the other pane" command does not behave like choosing the other pane as the target in the copy dialog. It copies the selection directly instead of going through the job system. It ignores the option that allows work to continue during copy, move or delete. It refreshes only the target pane, and it does not reset either pane's select or view mode. It also does not refuse a drive-list destination. I want this command to behave exactly as the dialog's other-pane copy does, with clear messages when the source pane shows the drive list or nothing is selected.

In the copy dialog, the OperationTargetDialog.Target.AnotherView case does all the work inline. It first refuses when otherFileView.CurrentPath is empty, which means the drive list. It then builds a CopyJob for the selected items into a Folder at that path. The job is queued with JobManager.AddJob when IsAllowOperationWhileCopyMoveDel is set, or run with ExecuteJobNow otherwise. After that it calls ViewInterfaces.CheckUpdateAllView, refreshes both panes and sets both panes back to SelectMode.Normal and ViewMode.Normal. The quick copy command cannot reach any of this because the logic sits inside the switch. That is why it has its own weaker path, which calls FilerItem.copy directly and refreshes only the other view.

I will lift that case body unchanged into an internal static method on the dialog class that takes the source and destination IFileView. The switch case will call it and then break. The move dialog gets the same treatment for its other-pane branch, so the two stay parallel. Copying the block into the quick command would also work, but then the queue-or-run decision and the refresh rules would live in two places and could drift apart. A single helper means the dialog and the command cannot disagree.

Some edge cases need care. The helper checks only the destination. The quick command still has to refuse a source pane that shows the drive list, and an empty selection, before it calls the helper, because nothing in the helper stops a CopyJob being built with no items. There is also a small control-flow difference. The early exit on a drive-list destination used to return from the whole method. Now it returns only from the helper, and execution continues after the switch. I need to check what follows that switch, to make sure nothing there runs when the copy was refused. The helper is internal rather than public because its only callers are within the same assembly.

A test should pin down four things. A drive-list destination produces the message and no job. The option set to true leads to AddJob, and set to false leads to ExecuteJobNow. Both panes end up refreshed and in Normal select and view modes. For the quick command, a drive-list source or an empty selection gives its message and never reaches the helper.